The desktop app's startup leaves three gaps. XAML cannot resolve the types in the shared UI library, so pages or controls from the common project can fail to load. The theme manager never learns the OS color theme, so the first theme ignores the system setting and the app doesn't follow later light/dark changes. When the user changes the crash-log sending preference in settings, the crash reporter keeps its old preference. The app should resolve all parts' XAML types, start with and track the OS theme, and apply crash-reporting preference changes right away.

Today App derives only from Application. In OnLaunched it wires ExitApp and the URI activation handler, then calls AppInitCommon.Instance.InitializeApplication. The comment says InitializeApplication puts ThemeManager under "ThemeManager" in Resources. It then sets up the crash reporter with CRClient.CrashReporterInitialize and hooks the bridge's CrashReporterErrorDialogEvent, and finally activates the main window. Nothing here links ThemeManager to OS theme events. Nothing here listens for crash-reporter setting changes from AppSettingsBridge. App also offers no XAML metadata, so types in GeminiAppUICommon are probably invisible to the XAML runtime unless something else registers them.

For metadata, I'll have App implement IXamlMetadataProvider and delegate to the generated XamlTypeInfoProvider in GeminiAppUICommon_XamlTypeInfo. GetXamlType by Type and by full name forward to GetXamlTypeByType and GetXamlTypeByName. GetXmlnsDefinitions returns an empty array because there are no custom xmlns mappings. I hold one provider instance as a readonly field rather than creating one per call. I could register separate providers per library, but the common library's generated provider is probably the single point that already aggregates what the parts need. I still need to check whether it covers every referenced assembly.

For theming, I create a SystemEvents object from WinUIExtensions and pass it to ThemeManager.Instance.SetSystemEvents. I subscribe OnOSColorThemeChanged to its ThemeChanged event. This must run before InitializeApplication, because that call picks the first theme and needs the OS theme to already be known. Doing it inside ThemeManager's own constructor is an option, but keeping the platform-specific event source in the app layer keeps the common library free of that dependency. I'll rewrite the comment so it keeps the sign-in note and explains the ordering.

For crash reporting, I subscribe OnCrashReporterSettingChanged to AppSettingsBridge.Instance().CrashReporterSettingChangedEvent, after CrashReporterInitialize so CRClient is ready. The handler maps Always, Ask and Never to USER_PREFERENCES.ALWAYS, ASK and NEVER. An unknown enum value falls through with no change, which seems better than guessing. Whether the event fires on the UI thread still needs a look. SetCRUserPreferences is probably thread-agnostic, but I should confirm. A related question is whether the stored preference must also be applied once at startup rather than only on change.

Tests should pin down the following. GetXamlType returns non-null for a known common-library type, both by Type and by name, and null for an unknown name. The initial theme matches the OS theme, and toggling the OS theme updates the app. Each of the three preference values leads to the matching CRClient preference.